The sectors-add-movements page hard-codes the "all employees" root department GUID as a string literal in three places: when building the tree root, when setting each employee's parent, and when skipping the root on save. Other pages use shared identifier constants for the same well-known ids. This page should reference the shared department id so it cannot drift from the rest of the application.

Right now TaskManagement_SectorsAddMovements writes "623e6c22-5f51-469d-851e-818b95d5bf33" three times. It appears as the Id of the root TreeDto, as the FatherId of every employee node added to TreeEmployeesSectorsAddMovementsList, and as the string the save loop compares against so it doesn't insert a movement for the root. Those three must stay identical, or the tree loses its parent links or the root gets inserted as if it were an employee. Oids.idDepartment already holds this value, and other pages such as TaskManagementMovements are switching to it in the same pass. I'll use Oids.idDepartment directly for the Guid fields.

For the save-loop check I'll keep comparing strings, now against Oids.idDepartment.ToString(). Comparing the Guid values directly would be cleaner, but a string-to-string comparison keeps the current behaviour and casing exactly. Guid.ToString gives lowercase "D" format, and that matches the old literal. I should still confirm that Oids.idDepartment really equals this GUID, since the page's behaviour depends on it. A test should check three things: the root id and each employee's FatherId equal Oids.idDepartment, and saving with the root selected inserts movements only for the employee nodes.